When an inspection task has no work order, the method that applies the work order's "requires correction" flag returns null, so callers lose the task they passed in. It should return that task unchanged. The database connection it opens is also never released, and it should be.

Right now, when inspectionTask is non-null and WorkOrderId has a value, the method gets a connection from DB.GetConnection(true) and runs SQL_UPDATE_INSPECTION_TASK_WORK_ORDER_ID through DataHelper.ExecuteNonQuery. It never disposes that connection, so every call probably leaves one open until the garbage collector finalizes it. The else branch returns null, so a task with no work order looks like a failure to the caller, even though nothing was wrong with it. I'll wrap the connection in a using block around the single ExecuteNonQuery call, so it is disposed even if the update throws. I'll also return inspectionTask from the else branch.

For a null input, the else branch still returns null, because inspectionTask is itself null. Only the no-work-order case changes. Some callers may check for null to mean "no work order", so I still need to look at those call sites. Tests should check three things: a task without WorkOrderId comes back as the same instance, a null input gives null, and the update path still sends WorkOrderId and RequiresCorrection and releases its connection.